In Room 4 the microwave can be run empty: with the correct button pressed, it marks cooking as done and swaps in the cooked texture even when no meat is inside. That lets a player skip the step of actually cooking the frozen meat. An empty run should cook nothing, and the J5 test should prove this.

The microwave's cooking-finished handler clears dialTurned and cooking, then checks only correctButtonPressed before it applies cookedTexture to meat and sets cookingDone. It never checks that the meat is in the microwave, so turning the dial and pressing the right button with the door shut and the oven empty completes the puzzle. The fix is to also require meat.activeSelf, since that object is what becomes active when rawmeat is dropped on meatTarget. This is the simplest signal of "meat inside" and needs no new state.

In the J5 test I will run the microwave before the meat goes in. I tap the dial, hold the button with Scene.Tap(micButton, 4f) so the cooking run finishes, and assert that cookingDone is false. The test then goes on as before: it opens the door, drops the meat and cooks it, which checks that a real run still works after an empty one. I also update the comment on J5 to note that an empty run cooks nothing.